Tests cannot simulate the app being started a second time. To get past the first-launch rule they write "SessionLaunches" into PlayerPrefs by hand, so the real launch counting in PlayerInfo is never exercised. We want tests that restart the game the way a player does, and we want a first launch to count as zero earlier launches.

The GameTest constructor calls Host.Reset(). PlayerInfo is a lazy singleton that increments "SessionLaunches" in its constructor, and its static _instance is never cleared, so a test has no way to make a fresh one. The interstitial test fakes launches by setting "SessionLaunches" to 1 or 0 directly. Meanwhile PlayerInfo starts the count from 0 + 1, which means a first launch already reads as 1. That is probably why the test had to force the value around the first-launch check. I'll have the counter default to -1, so the stored value means earlier launches. I'll update the doc comment to say so.

For a new launch I want a helper that calls Host.Reset() and also nulls PlayerInfo._instance through reflection. That is less intrusive than adding a reset hook to production code just for tests. The constructor will call it too. The test should then show no interstitial on the first launch even with the delay at zero. After a simulated relaunch and Play, exactly one should be shown, and the existing assertions after that point should still hold.